Swapping the font name in a text's font codes breaks when a code carries no flags, for example a font-file code ending in ";" with no "|". The name should still be replaced correctly, and any bold, italic or other flags kept, so that font changes work on every kind of font code.

Both font-replacement branches cut the text after the "{\F"-style prefix (index + 3) into second. They then look for the first "|" to find where the old name ends, and rebuild the string as first, the new font name (with "f" in the font-file branch), and the remainder from that point. This works for codes like name|b0|i0|…;, but a code without flags ends its name at ";" instead. In that case IndexOf("|") returns -1, and Substring(-1) throws. It may also find a "|" further along in the text and splice away the content in between. I search for whichever of '|' or ';' comes first, so both kinds of code end the name at the right place.

Flags after a "|" are still kept, because the splice starts at that character. An edge case I am not handling is a name that has no terminator at all. Tests should cover a flagged code, a flag-less font-file code, and a flag-less code followed by later text that contains "|".